Resolving a specific location through a locator does not give back the address the location was built with. It should return exactly that stored address, because callers use specific locations to point a locator at a fixed place.

In ResolveLocation, the dispatch is a chain of checks. The IsUserLocation flag is tested before the MSpecificLocation type check. A specific location also reports that user flag, so it never reaches its own branch. Instead it takes the user branch, where it is cast to MCurrentUserLocation. That cast probably fails, or at best the location resolves as the current user's location. Either way the caller does not get the stored address back, and the existing comment saying specific locations are matched by type rather than by flag is not what actually happens.

I could change what MSpecificLocation reports for IsUserLocation. Other code may rely on that flag, though, so that needs a look first. The smaller fix is to move the type check ahead of the user-flag check and leave the other branches in their current order. I will update the comment to say why the type check comes first. The test should pin down that ResolveLocation on an MSpecificLocation returns the very same address instance, using Assert.Same.